Several construction test classes each carry their own private copies of the same test helpers: getting the project's commands client, unwrapping a command output that must succeed, and creating a model product. These copies already drift apart, one of them naming the product. I want one shared set of these helpers that every test class uses, so they stay consistent and new tests do not copy them again.

Today ConstructionsClientLogicTests has its own private Client, which builds an IConcurrentRepositoryCommandsClient through the Factory, and its own Output, which asserts TryGetFallibleCommandOutput and joins the errors into the failure message. ConstructionMappingToHostTests, BuildingSectionAdditionTests and ConstructionClientCommandsTests repeat these, and all three also repeat NewModelProduct. Their NewModelProduct copies differ: the one in ConstructionClientCommandsTests also sets the product name to "Model". I will move them into one internal static class in the test namespace and bring it in with using static. That way every call site keeps its short Client(...) and Output(...) form, and I avoid a base test class, since these classes already implement IDisposable for their data folders.

The name difference becomes an optional name parameter on NewModelProduct. It defaults to null, and the IProductName family is added only when a name is given. Callers that don't name the product therefore create exactly what they did before. The one test that expects a named product passes "Model" explicitly. In this file I delete the private Client and Output and add the using static. Other test classes with similar private copies probably need the same treatment, and I still need to check them. No new test is needed; the existing construction tests should pass unchanged.